The private DICOM tags, such as the site code, patient group, window center and the compression or flag elements, are named in several places in two ways: as MeltavexVRDictionary.Tags members and as VrDictionary.Tags members. The codebase should refer to every private tag through one private dictionary. Then there is a single source of truth, and nobody has to keep parallel tag definitions in step.

Right now the SiteCode property and its presence check reach the private element through (VrDictionary.Tags)MeltavexVRDictionary.Tags.MeltavexSiteCode in four places: the Exists check, the VRAttribute, GetString and SetString. Other IOD classes do the same for patient group, original patient name and window center/width. Some classes even use VrDictionary.Tags members such as MeltavexCompressionRatio directly. I want all of these to go through PrivateDictionary.Tags with its NR_ names, here NR_SITE_CODE. I keep the cast to VrDictionary.Tags so the existing Exists, GetString and SetString overloads and the VRAttribute constructor accept it unchanged. A local alias might look like a smaller edit, but it would leave two names in use, and removing the duplicate naming is the whole point.

The risk is numeric. NR_SITE_CODE has to hold exactly the value MeltavexSiteCode held, or existing files stop resolving. I'll check that in PrivateDictionary before swapping. The setter's guard still skips the write when the value equals SiteCode, and HasSiteCode still returns true for an empty element. A test should write SiteCode, read it back, and confirm that a dataset written under the old tag value still reads correctly. Every other use of MeltavexVRDictionary.Tags across the project also has to move.